Several report windows keep the food-sales period options in a field called `list2`. It sits right next to a field called `list`, which holds the raw period records from the API. The name says nothing about what the field holds, and it is easy to confuse with `list`. I want that field to have a name that says it holds the period-time items shown as checkboxes. The rename should be consistent in every report window that declares or clears it. Behaviour must stay exactly as it is: same items, same "All" entry, same checkboxes.

Today `LoadPeriodTime` calls `ApigetPeriodTime` and puts the result in `list`. It then builds `list2` as a fresh `List<PeriodTimeListItem>`. If `list` is non-empty, it reads only `list[0]` and adds five items, ptid through ptid5 with their names, whether or not each slot is filled. It then inserts an "All" item at position 0, taken from the `str_All` resource, and loops over the list to create the checkboxes. Since `list2` is assigned right before the null check, that block always runs. The "All" box appears even when the fetch returns nothing. The comment above the block already describes this.

The problem is only readability. `list` and `list2` look like two versions of the same thing, but one holds the API records and the other holds the flattened display items. The summary comment on the field already calls it the period-time data for the dish-sales and dish-sales-by-shift reports. So I'll rename it to `periodTimes`, which matches that comment and the `PeriodTimeListItem` element type. I'll leave `list` alone for now. It is read and set to null in many places, so renaming both at once widens the change for little gain. I'm also not fixing the always-true null check or the fixed five slots here. Those are behaviour questions that belong in a separate change. I'll update the comment that mentions `list2` by name so it stays accurate.

The field is declared and used in several report windows, not just this one. These include `OmpReportMain`'s `LoadPeriodTime`, a class that initializes it at declaration, and several cleanup blocks that set `list2 = null` alongside `listBl`, `listPe`, `list` and the rest. Each of those needs the same rename, or the build breaks. I'll search the project for any remaining `list2` references: XAML bindings, other handlers that read the selected periods, and partial-class files. A plain field rename won't catch string-based references.

There is no logic change, so a test only needs to confirm the behaviour stays the same. With a populated period response, the panel should show "All" followed by five boxes in order, with Tags matching ptid through ptid5. With an empty or null response, it should still show just the "All" box. After cleanup, the field should be null as before.